Two string helpers misbehave. Formatting a negative currency value can yield a stray separator right after the minus sign, as in "-,123,456". Splitting a string on a delimiter longer than one character leaves part of the delimiter at the start of each following piece. Both outputs should come out clean.

The comma loop in the currency formatter starts at t_returnStr.Length - 4 and steps down by 3 while i >= 0, inserting at i + 1. When pCurrencyValue is negative, the minus sign counts toward the length. For a value whose digit count is a multiple of three, the final pass lands on i = 0 and inserts a comma between the sign and the first digit. The fix is to stop at 1 instead of 0 when the value is negative, so the sign is never treated as a digit group. I prefer this over stripping the sign and re-adding it, since the loop already encodes the grouping. Tests should cover -123, -123456, -1234567 and positive values to confirm they are unchanged.

In the split helper, after taking each piece the code removes t_DelimLoc + 1 characters, which assumes a one-character delimiter. Removing t_DelimLoc + pDelimiter.Length handles any delimiter width. A test should split "a::b::c" on "::" and expect "a", "b", "c", and also check that single-character delimiters behave as before.